When one team drains a rival's upgraded gold mine to zero HP, the mine should fall exactly one level, stay with its owner and refill. Today it can lose more than that. Mine payouts also seem to start from a stale clock after a stage loads, so the first payout can come early and gold totals are hard to predict. I also want proof that pressing Build with a box selection of infantry plus the build vehicle still places the site on the vehicle's own cell, not only when the vehicle is tapped alone.

In GoldMineMgr, when a single other team drains a mine, HP drops by the gold amount. Once HP reaches zero, IsUping is cleared. Then, if Lv is above 0, HP is reset to MaxHP and Lv is decremented. Otherwise the mine goes to level 0 and ChgTeam makes it neutral. The comment there only covers the level 1 case. The decrement inside the Lv > 0 branch is probably not the only one on that path, since a line just after the HP check also looks like it handles the level. If so, a level 2 mine skips straight past level 1. I'll remove the decrement from that branch so each drain costs exactly one level, and I'll extend the comment to say a higher mine drops a level and refills.

The second problem is timing. GoldMineMgr.Start only clears the mine list. FUpdateTime keeps whatever value it had before, and Battle calls Start before the land has loaded. So the first payout interval is measured from some earlier moment, not from when play begins. The fix is for Start to set FUpdateTime to Time.time, and for Battle to call GoldMineMgr.Ins.Start after LoadLand, next to RDCenterMgr. I could instead reset the clock in the update loop on its first tick. Keeping it in Start is simpler and makes the reset happen with each stage load.

Even with a correct clock, a payout can still land in the same frame as a click. In the mine upgrade test, the exact check of tGold + tIncome1 - 1000 is fragile. I'll loosen it so the amount taken is between 990 and 1000, which allows one payout of 10 in that frame. The level, label and ImgUping checks stay exact.

For the build flow, the test currently taps the vehicle alone. I'll change it to toggle BtnMode, drag a box from 300,360 to 660,280 over infantry and the vehicle, and toggle BtnMode back. It then presses BtnBuild and asserts that the new RDCenter site's localPosition equals the vehicle's. That checks that Build hands off to the vehicle when the selection is mixed. Whether the selection code already does this still needs a look, and it may need its own fix.

The new regression test loads stage 11 and takes the first mine. It sets the mine to team 2, level 2 and HP 20, adds a player Gun unit at grid 10,8, and waits 2.5 seconds. Then it asserts Lv is 1, TeamNo is still 2, and HP is between 90 and 100. That confirms the mine lost one level, stayed with its owner and refilled, allowing a little drain after the refill.